When the program folder cannot be moved aside during an update (for example, because files in it are locked), the update fails in a way that is not handled and the downloaded package may be lost. In that case the installed program should stay untouched and the downloaded update should be kept, so that the update is simply tried again at the next start.

Right now ApplyUpdate moves ProgramFolder to BackupFolder before the try block, deleting any old backup first. If that move throws, for instance because something holds a lock in ProgramFolder, the exception escapes the method. The catch only guards the extraction. It deletes a partly extracted ProgramFolder and empties the download folder, so the next start reverts from the backup. That revert path only makes sense once the program has actually been moved away.

I'll move the backup step into the try and track whether the move succeeded with a flag. If it did, the catch keeps its current job: remove any partial ProgramFolder, empty the downloads, and let the backup drive a revert. If the move never happened, ProgramFolder is intact and must not be deleted, and the zip stays in place for a retry. One edge case is when ProgramFolder does not exist at all and extraction fails. The flag stays false, so nothing is cleaned and the update retries. That seems acceptable. Note that the old backup may already be deleted when the move fails. Tests should cover a locked program folder, with the program and the zip kept, and an extraction failure after the move, with the program removed and the downloads emptied.